When the connection graph is rebuilt, data sources do not reliably end up at the source level. They keep whatever tree level they had before, and a source that another source can reach is handed a hop count as if it were an ordinary node. Every source should sit at level 0 after each rebuild so that levels stay correct.

Today UpdateConnectionGraph resets every non-source to INVALID_TREE_LEVEL and collects the sources, but never touches the sources' own treeLevel. So a source keeps a stale value from an earlier build, or -1 if it never had one. The breadth-first pass then claims any neighbour still at INVALID_TREE_LEVEL. A source that sits next to another source, and is still at -1, gets newLevelIndex as its level and is queued as if it were one hop out. That skews its level and, probably, the levels of everything beyond it.

I will set each source to PocoDataNode.DATA_SOURCE_TREE_LEVEL while I collect it. I could instead add an "is this a source" test inside the adjacency loop. Marking sources up front is simpler: the existing unvisited check (treeLevel == INVALID_TREE_LEVEL) then skips them by itself, and the search can never reach them again. Both comments need updating to say this. A test should build two adjacent sources, one of them given a stale positive level first, plus a chain of ordinary nodes. After a rebuild, both sources should be at the source level, and the chain nodes should get their smallest hop counts.